The companion panel gives users no way to discover what Evronix can do. It needs a clear entry point, a row titled "What can Evronix do?", that opens a capabilities page and has Evronix show and narrate its abilities. Clicking it again should replay the showcase.

The panel already builds settings-style rows through PanelUi.CardRow, wrapped by PanelUi.AsRowButton into a clickable PanelButton. Other builders in this class appear to follow that pattern, and navigation goes through ShowPage with a PanelPage value. I'm adding a builder method that makes one more row of this kind. It uses the Layers glyph, the title "What can Evronix do?", a short subtitle, and no trailing value. Its Click handler navigates to PanelPage.Capabilities and calls _companionManager.RunCapabilitiesShowcase.

I'm starting the showcase from the row click rather than from a page-shown hook. That way a second click re-runs it even when the page is already visible, and I'm leaving a comment so that coupling stays explicit. This method compiles only if the Capabilities enum member and RunCapabilitiesShowcase already exist, and the row still has to be placed in the root layout, so I need to check those. One edge case is a click while a showcase is already running. What a rapid double click does depends on RunCapabilitiesShowcase and still needs a look. A test should pin that clicking the row both switches to the Capabilities page and triggers one showcase run per click.